The reduce-points dialog is meant to highlight the steps that the entered target count applies to, but no row ever stays highlighted. Our own selection is undone just like a click by the user. Typing into the box also overwrites the stored target straight away, before the dialog is accepted. When no steps are listed, or the largest step has zero points, the default target is computed from a bad logarithm and becomes a nonsense value. The dialog should show which steps qualify, still keep the user from selecting rows, and leave the default target alone when there are no points.

Right now, when the text box validates, the parsed value goes straight into `_reduceTo`, the field behind `ReduceTo`. `UpdateSelection` then compares that value to each step's `_pointCount` and sets `Selected` on the matching list row to show whether the step is in range. But `listViewSteps_ItemSelectionChanged` clears every item that becomes selected, so that it can block selections made by the user. It cannot tell a click from our own assignment, so the highlight is wiped as soon as it is set. The only part of this logic that has any visible effect is the OK button's enabled state.

I'll put a `_settingSelection` flag around the programmatic assignment and have the handler skip the reset while the flag is set. That keeps the rule against user selection and still lets the highlight show. Making the list view read-only or drawing the highlight in some other way would be more invasive. The guard flag is the smallest change that fits the handler that is already there. I'll also move the typed value into its own field, `_enteredReduceTo`, and use it only for the range check. That way, editing the box drives the highlighting without writing to `_reduceTo` on every validation. I still need to check where the accepted value is read back when OK is pressed, so that the user's entry really reaches `ReduceTo`. An empty box parses to 0. That counts as in range for every step, just as it did before.

The default calculation takes `Math.Log10(maxPointCount)`. With no listed steps, `maxPointCount` stays -1, and the log is NaN. With a largest count of 0, the log is negative infinity, which gives 0. Neither is a sensible target. Requiring `maxPointCount > 0` before lowering the default leaves the configured target unchanged in those cases, and I'll reword the comment to match.

Tests should pin down several things. After a valid entry, the in-range rows stay selected and the out-of-range rows do not. A selection made by the user is still cleared. OK is enabled only when some applicable step has at least the entered number of points. In single-step mode, only row 0 is affected. With no steps, or all counts at zero, the displayed default equals the original target.